The Fgs agent wrappers are full of casts that do nothing, such as `(DataSet)ds` passed to `ZIP.CompressDS` or `(byte[])null` assigned to a byte array. They add noise and hide intent. Clean them out across the agent layer without changing any behaviour.

In this file, `Save` and `Find` hand `ZIP.CompressDS` a cast to `DataSet` on a parameter that is already declared as `DataSet`. The cast changes nothing at compile time or at run time. Plain `ds` and `dsFindCondition` give the same call. Routing number 7 and the calls to `MathodRoutingSave` and `MathodRoutingFind` stay as they are.

The same pattern runs through the sibling agent classes. There are `(DataSet)` casts on compress calls, `(byte[])null` assignments, and `(System.Data.DataTable)null` returns in the stock lookups. I'm removing them all in one pass so the layer reads the same everywhere. A `(DataTable)null` return only needs its cast if the method's return type is ambiguous, and here it is a plain `DataTable`. Nothing should change in how things run, so no new test is needed. The existing agent tests and a clean build, with no overload-resolution changes around `CompressDS`, should be enough. I still need to check that `CompressDS` has no other overloads that a cast might have been choosing between.